The VFD command handlers and the relay settings reads are cluttered with explicit casts that do nothing, such as casting hex literals to UInt16 and int register values to double. Remove this noise so the code is easier to read, with no change to what is written or read.

Each command handler passes a literal cast to UInt16 into WriteCommandWord. The write helper stores 0x2001 in a local cast to UInt16 and only then calls feeder.WriteUInt16. In C#, an int constant that fits the target range converts to ushort implicitly, so these casts add nothing. The local variable is also a needless step, so I pass the literal address directly. Before I drop the casts, I need to confirm that WriteCommandWord takes a UInt16. I also need to confirm that WriteUInt16 has no overload taking an int address, because that overload would change which method binds. The cast is probably there only because someone was being careful.

The settings reads elsewhere follow the same pattern. ReadInt32 times 0.001 already gives a double, so the (double) cast is redundant. Removing it keeps the comment's example exact, with 1500 becoming 1.5. Tests should pin down that Command1, Command2 and Command3 still write 0x0101, 0x0102 and 0x0103 to 0x2001. They should also check that Setup1 and Setup2 still scale by 0.001.